The Coming Soon test assumes the game ships exactly four levels. It sets level 5 to land past the last one, and its comment says the last shipped level is 4. If a level is added or removed, the test quietly stops checking what it claims to check. It should follow the shipped level list instead.

Right now ComingSoonTests calls m.SetLevel(5) with a comment that the last shipped level is 4, and the file's header comment says the same. ChooseLevelTests likewise asserts four level buttons. Level4sCountdownBombCountsDownAfterEachMove in MatchThreeFullTests calls SetLevel(4) and assumes "Level 4" is in fourth place. All of these are hard-coded copies of the shipped level list. The real source is probably the default app config's levels, which LocalConfigManager.LoadDefaultConfigObject() can return. If that config changes, SetLevel(5) might land on a real level, and Coming Soon would never be exercised.

I'm adding a shared ShippedLevels property and a LevelNumber lookup to GameProcess. The Coming Soon test then uses ShippedLevels.Count + 1, Choose Level compares against the count, and the bomb test looks up "Level 4" by its ID. I prefer this to bumping the constants, which would just drift again. The test should still pin down that the level one past the list shows Coming Soon's note and that Close goes home. It should also still require every shipped quest to be finished first, so the Play path is the one that fires.